The private helper in the VideoFile class that builds the year\month\day folder segment (for example "2014\08\20\" for 2014-08-20) has a misspelled name: it reads "Data" where it means "Date". Its doc comment also says the layout is expected by "the parser above", but that parser comes later in the file. Both mislead anyone reading or changing the path code. Please correct the helper's name and the comment's direction so they match what the code does. The generated paths and all public methods must behave exactly as they do now.

The helper `DataPath(DateTime DT)` formats a date as year, then month and day padded to two digits, each followed by a backslash. It is private and static. Inside the class, `GetDatePath`, `GetDateTimePath`, `GetDatePathTimeFile` and `GetDateTimePathTimeFile` append it to `RootAreaDevicePath(root, area, device)` to build paths. `GetDatePathFileInfo` uses the same combination to open a `DirectoryInfo`. The name suggests "data" when the method only deals with the date. The comment calls the consumer of this layout "the parser above", but the code that reads this layout back, probably including `GetDatePathFileInfo`, sits after the helper in the file. So both the name and the comment point the reader the wrong way.

I will rename the helper to `DatePath` and change "above" to "below". Every call site in the class then uses the new name. The method keeps the same signature and format string. I will not make it public or inline the format string at each call site. Making it public would add to the public surface for no reason. Inlining would copy the padding rule into five places, and the comment warns the parser depends on that rule. Because the method is private, the rename should only reach this class. I still need to search the project for any partial declaration of the class or any reflection lookup by the old name before I treat it as purely local.

Behaviour should not change. A test should pin the exact output. For 2014-08-20, `GetDatePath` should return the root/area/device prefix followed by "2014\08\20\". A single-digit month and day, such as January 5, should still be padded to "01" and "05". `GetDatePathFileInfo` should keep finding files written by `GetDatePathTimeFile` for the same date, so the round trip stays intact.